The multi-language component never reaches the prefabs listed in its prefab families. Reading texts into the list, printing them, and writing edited translations back all do nothing. Every prefab in every family should be visited so localisation round-trips work.

`TraverseAllGameObject` has an empty body, so every operation that hands it a callback visits nothing. The per-object walk already exists as `TraverseGameObject`, which takes a root, a path list, the callback and a ref changed flag. I loop over `PrefabFamilyList` and each family's `Prefabs`, calling it with a fresh empty `List<string>` per prefab. That way paths start at the prefab root, like "/Menu/Title@MultiLangText", and don't leak between prefabs. The changed flag is a local per prefab and is dropped here. Whether changed prefabs need marking or saving elsewhere still needs a look.

Once printing actually runs, `PrintCallback`'s `(string)data` throws if the caller passes a non-string payload. `data.ToString()` accepts any non-null object, though a null `data` still throws. The test should build a family holding a nested `MultiLangText` and a `MultiLangTextSource`. It should then check the read paths and their order, call `Print`, and confirm the added "kor" texts land on the components after writing back.